When a survey fleet is ordered from the system viewer's star menu (Gravitational Survey, then a survey location), the fleet's order list shows it as a Geological Survey. The order should be listed as a Gravitational Survey. Otherwise players can't tell what the fleet is actually doing, and the order may be carried out as the wrong kind of survey.

The survey waypoint queueing helper, SurveyWaypointQueueSupport, always creates a FleetWaypointAction with ActionType set to FleetWaypointActionType.GeologicalSurvey, whatever the target is. The grav order from the star menu probably goes through this same helper with a survey location entity as the target, so it gets the geological label. I can tell the two kinds of target apart from the target entity itself. If world.GetEntity(targetId) has a SurveyLocationComponent, the action is GravitationalSurvey; otherwise it stays GeologicalSurvey. That keeps one shared helper instead of adding a second path or a parameter that every caller would have to pass. The null-conditional check means a missing entity falls back to geological and doesn't throw.

For the test, in FleetOrderTests, I start a quick-start session and take Survey Squadron 1 plus a survey location in its system. I open the naval organization view and select the fleet, then send torlavan4x.core.survey.order_grav and select the fleet again so the order list is re-rendered. The UI.Patch payloads should contain ": Gravitational Survey" and no ": Geological Survey", which pins both the new label and the absence of the old one.